Spreadsheet imports in the admin area read ID columns as 32-bit integers. This covers course, chapter, student, user, school and publisher IDs. Elsewhere these IDs are longs, and the form path already reads them as long. When a sheet holds an ID larger than an int can hold, the value does not convert and silently becomes 0. The imported row is then linked to no course, school or user. ID cells in every Excel import should keep their full 64-bit value so that imported records reference the right entities. Ordinary small numbers such as sort order should behave as before.

Each import loop in this controller builds an entity per DataRow and reads cells by position through ObjectHelper. The course/chapter/student link import reads columns 0 to 3 (courseid, chapterid, studentid, uid) with ObjectToInt and a default of 0. The two student imports read schoolid from column 0 the same way. The study line import reads schoolid from column 0 and publishuid from column 5 as ints. The comments note that a blank or non-numeric cell becomes 0 rather than failing the import.

The trouble is that these fields are IDs, and IDs in this project are probably long. Each entity's own id comes from RandomHelper.GetId(), and a sibling controller notes that the form path reads uid and schoolid as long. An ID copied out of the system into a sheet can therefore exceed the int range. ObjectToInt then probably hits its fallback and stores 0. Nothing is reported. The record just ends up pointing at school 0 or user 0, which is worse than a visible error.

The fix is to read these cells with ObjectToLong, keeping the same default of 0. That way blank or unreadable cells still behave the way the comments describe, and only the range widens. I don't want to add validation or reject rows here. That would change the forgiving import contract the comments document, and it is a separate decision. Fields that are not IDs, such as sort, stay on ObjectToInt. Their entity fields are probably int, and they never carry generated IDs. I will leave adduid, which is set from WorkContext.Uid, and addtime alone.

The same pattern exists across the other admin controllers: the teacher, user, company, department, school, class, section and comment imports. All of them need the same switch, or the imports will disagree about how IDs are read. I should also check that each target property is actually typed long, since assigning a long to an int property would not compile. I will update any comment that describes a field as read as an int.

A test should import a sheet whose ID cells hold a value above the int maximum. It should assert that courseid, chapterid, studentid, uid, schoolid and publishuid hold that exact value, not 0. It should also check that a blank or text cell still yields 0 and that sort is still parsed as before.